When several daily rewards are waiting, such as days 1 and 2, and the player selects day 1's row and presses Collect, the game should pay day 1's reward and show it in the reward box. It should not pay a different day's reward.

With days 1 and 2 both claimable, the daily reward view probably treats the last claimable day as its selection. Tapping an earlier row's background therefore does not seem to change what Collect pays. The likely cause is that the collect path uses its own "current day" instead of the row the player tapped. The fix belongs in the daily reward view code, which I still need to trace. It should make the tapped row decide both the reward that is granted and the label in WindownBoxView. I don't want to change which row is selected by default when the view opens.

The test moves one day forward after unlocking gold and opens the daily rewards. It invokes the Button on the first row's picBg directly, then clicks btnCollect. It checks that the box reads "Cash x3.6K" and that Diamond stays 0. The diamond check probably guards against the later day's reward being paid as well or instead.